Collected gold flies to the wrong spot. The fly-to target is aligned with the unload panel instead of the gold counter on the main UI. GoldManager also has no place to pop up the diamond score and the extra-score bubble. The gold target should sit on the gold counter, and both popup anchors should be assignable in the scene.

At Start, CaculateMainUITransform copies positions from the main UI into the local target transforms. Each one takes the position of the first child of some UI_Main element. m_GoldTarget currently copies from UI_Main.Instance.Tr_UnLoadPanel. Gold effects therefore aim at the unload panel rather than the gold counter. I'll read from UI_Main.Instance.goldCount instead, which matches what UIInformEffectTargetTran now uses for its gold target. The copy still happens only once and still relies on goldCount having at least one child; an empty goldCount would throw from GetChild(0). The existing comment already notes both limits, so I'm leaving that behaviour alone rather than making the targets follow the UI.

GoldManager probably needs anchors for the diamond score and the extra-score bubble. I'll add two public Transforms here, diamondIcon and headScoreIcon, so designers can assign them in the inspector. Whoever consumes them, probably GoldManager, still needs checking. A test should confirm that m_GoldTarget lines up with goldCount's first child after Start.